When a schematic sheet is compiled, the full net name reported for one of a net's pins should match the full name of the net itself. There is currently no test that holds the two in agreement. Without one, a pin could report a different full net name from its net and nobody would notice. Consumers that look up nets through pins would then resolve them inconsistently. Add coverage that guarantees the pin and its net report the same full net name.

The existing tests in this SchCompilation suite build a sheet in memory with helpers such as Resistor and Label. They register the sheet with a DynamicCompilerChangesWatcher, request compilation, and then inspect the nets of the document. As far as I can tell, none of them checks what DMObjectHelperAdapter.NetItem_FullNetName returns for a pin. That adapter probably works out the name from the pin on its own, separately from the net's DM_FullNetName. If so, the two can drift apart without any test failing.

I'll reuse the same setup as the neighbouring tests. The sheet gets a resistor R1 at (0, -1000000) and a "VCC" label at (-800000, 0), which probably lands on one of R1's pins. I compile under a temp path and find the document with GetDocumentByPath. I select the net named "VCC" with Single, which fails if the label does not produce exactly one such net. The test then asserts that NetItem_FullNetName(net.DM_Pins(0)) equals net.DM_FullNetName(). I compare against the net's own value instead of a hard-coded string, so the test pins down that the two agree and does not depend on the exact naming format.